CLvlDistTrend's implementations of the trend-control interface (Caption, Close, ConfigControl, ControlName, MenuEntry) spell out the interface's full namespace-qualified name, JALDETO.GUI.IDeviceTrendControl. This hard-wires the class to that one namespace layout and reads inconsistently with neighbouring classes. The interface members should be referred to the same way the rest of the project refers to them, so the class keeps compiling if the namespace arrangement changes.

Today every interface member in CLvlDistTrend carries an Implements clause naming JALDETO.GUI.IDeviceTrendControl explicitly: Caption, Close, ConfigControl, ControlName and MenuEntry. That only resolves if the interface sits in exactly that namespace under exactly that root. Elsewhere the project is moving to unqualified names; CTrendContainer, for instance, is gaining Implements IExternGUIControl.Close. So the fully qualified spelling is the odd one out, and it probably breaks once the root namespace or project layout changes. I'll drop the prefix and write Implements IDeviceTrendControl.<member> on each member, relying on the interface being reachable from the class's own namespace or a project import. That still needs a check. Adding an Imports JALDETO.GUI at the top would also work, but it keeps the dependency on that namespace path, which is the thing I want to avoid.

The member bodies stay as they are. Close still disposes the parent, and ConfigControl still builds lazily on first access. I should make sure the Implements declaration on the class itself and any other members further down in the file are made consistent too. The real test is that the project builds. After that, a quick check that the trend control still shows its caption and menu entry and closes cleanly.